When a sensor's unit is changed in any view other than list, its picture is reset to the plain small image. In the grid view this wrongly swaps out the medium-size image, and it also wipes any error or alarm image. After a unit change, the sensor picture should stay correct for the current view, error state and alarm state.

The unit-change handler looks up the sensor's type label and its insync checkbox. When globalclass.sensorview is anything but "list", it sets the picture box's BackgroundImage from a sensor_small_ resource built from the probe type, with different names depending on ch.Checked. That condition lets the grid view through, and the handler never checks the error code or the alarm. So a grid sensor loses its sensor_med_ image, and any error or alarm picture is replaced. The existing comment admits this.

Rather than copying the view, error and alarm logic into this handler, I'll keep the plain image assignment and then call errorcode_TextChanged with that sensor's errorcode_ TextBox as sender and null args. That handler probably already picks the image by view, error code and alarm, so one place decides. I still need to check that it copes with null EventArgs and reads the new unit correctly. A test should change the unit in grid view, then on a sensor in error or alarm, and confirm the right image stays.